Creating a new work item in a workflow fails when the request carries no patrol model. The code assumes `dto.ModelId` is always present, so a work submitted without a model throws instead of being created. Works without a model should save normally. They would simply have no pre-filled warning settings, while works that do reference a model keep copying its item warnings as today.

In the branch where `work == null`, the code calls `_patrolModelRepository.GetAsync(dto.ModelId.Value, true, ...)` without checking first. A request without a model therefore fails on `.Value` before the `Work` is even constructed. Further down, for each item, it looks up `patrolModel.Items.FirstOrDefault(...)` to copy `Warns` onto the new `WorkItem`, and that also assumes the model exists. `work.SetModel(dto.ModelType, dto.ModelId)` already takes the nullable id, so a model-less work looks like a valid state. Only the model fetch and the warning lookup block it.

I'll fetch the model only when `dto.ModelId.HasValue`, and otherwise leave `patrolModel` null. The item lookup then uses `patrolModel?.Items`, so `patrolModelItem` becomes null. The existing `patrolModelItem?.Warns != null` check then skips setting warnings. I prefer this to rejecting the request, because the rest of the creation path seems fine without a model.

The same pattern probably exists in the other `WorkFlowAppService` save path, so it needs the same guard. A test should create a work with a null `ModelId` and items and expect success with no warns. A second test should check that a valid model still copies its item warns.